The UI tests wait in more than one place for the desktop opener to write its log, and then read what it was given. Each place does this in its own way. One copy reads the file even when it never showed up. I want one shared, consistent way to wait for and read that result, so the tests behave the same everywhere and fail clearly.

SettingsTests has a private Opened helper. It polls up to 100 times, sleeping 50 ms each time, until Ui.OpenedLog exists. It then returns the trimmed contents, or an empty string if the file never appears. MainWindowTests writes the same polling loop inline. It then calls File.ReadAllText without checking that the file exists, so a timeout there probably shows up as a file-not-found exception instead of a readable assertion mismatch. Both test classes already lean on the Ui helper class for OpenedLog, Run, Click and ClickSlot, so that is the natural home for this logic.

I am moving the helper into Ui as a public static Opened, keeping the same bounds and the same empty-string fallback. SettingsTests then calls Ui.Opened at its two assertions, the link button and the triple left-click on version. MainWindowTests replaces its loop with the same call. Other test classes may still hand-roll this loop and need a look. The tests should still show the expected path on success, and on a timeout they should now show a plain comparison against an empty string.